When the shared-database test sees a manifest that belongs to a different shop, it only rejects it if the database looks fully initialized. If a migration history table is missing, the database counts as not initialized, and the foreign identity is no longer reported as Required. A mismatched tenant identity should fail closed for every intent, whatever state the schema is in.

In PostgresDatabaseAssessmentService, the overall-status decision begins with the identity guard. It returns Required when `initialized && manifestTenantId is not null && !matchesExpected`. Being initialized depends on the migration history tables, so a database where "__EFMigrationsHistory_Tenant" has been dropped passes this guard. That holds even when the manifest clearly names another tenant. The comment says wrong or mismatched identity fails closed for every intent, but in practice that only holds for complete databases. A partially built database owned by someone else could then fall through to intent-based logic, such as InitShared, and be treated as something to set up. The fix is to take `initialized` out of that guard. A present manifest with the wrong tenant is enough on its own. The ServerUpgradeRequired check stays tied to `initialized`, because compatibility means something only for a migrated schema.

To pin this down, I extend the existing shared-database test. After the incomplete-JoinShared assertion, I drop the tenant history table and call the test endpoint with InitShared and a fresh random `expectedTenantId`. Overall should be Required. For that, the TestAsync helper needs an optional expectedTenantId that it posts along with the intent.